When a level group is merged into the language data and it contains a user-defined level that matches an existing entry, no later level in that group gets merged. All matching levels in a group should merge, not just those up to the first user-defined match.

In the merge loop over group.Levels, each level is cast to GameModel.Levels.UserDefinedLevel and checked against every item in this.levels. When a user-defined level matches on both name and hash, the code calls item.Merge(level) and then returns from the whole method. The existing comment even admits that this return ends the walk over all later levels in the group, so their translations or settings silently go unmerged. The intent is only that the search for that one level stops at its first match.

I'll replace that return with a break. The break exits only the inner loop over this.levels, and the outer foreach moves on to the next level in the group. I'll also rewrite the comment so it no longer describes the early exit. Non-user-defined levels follow a separate branch on item.id, which I'm leaving alone. I should still check that nothing after the outer loop assumed an early return. A test should build a group with a matching user-defined level followed by another mergeable level and assert that both get merged.